The HSQJ form tests are hard to diagnose and partly point at the wrong page call. When the form's browser never finishes loading the /hsqj/ page, the assertion fails with no detail. The locked-Excel case should also exercise the page's current Excel info call, so it tests real behaviour.

The helper that opens Frm_HSQJ waits until the browser has stopped loading and its Url contains "/hsqj/", then asserts true on that wait. When it times out, xUnit only reports a false condition. The usual causes are a page still loading, a missing Url, or a redirect elsewhere, and the failure doesn't tell them apart. I'll pass a message to Assert.True that carries the current Url and IsLoading value, so the failure output shows which it was. The wait condition itself stays as it is.

In the "file in use" test, the step with the locked workbook calls znsb.hsqjKMExcelData(). The page's entry point for reading the chosen Excel is probably hsqjKMExcelInfo now, so I'll call that instead, and I still need to check the page script to confirm the name. The expectations stay the same: the call returns "{}" and a message box mentioning "占用" appears while the FileStream holds the file with FileShare.None. That pairing of the empty result and the in-use message is what the test should pin down.